In the order product-details code, the local variable that holds the unit-of-measure name is called `productVolume` in two places: once in the per-line loop and once where product names get their volume suffix. The name misleads readers, because the product's actual volume is kept separately in `prod.Volume` or `item.Volume`. The variable should have a name that matches what it holds, with no change in behaviour.

In both places the code looks up the unit of measure by `UnitOfMeasureId` and keeps its `Name`, falling back to "N/A". In the line loop that string goes into `productDetails.UOMName`, right after `productDetails.Volume` is set from `prod.Volume`. Later, when `item.Volume != 0`, the suffix loop builds a name like "Lager - (30 Litre)" from `item.Volume` and the same string. So a variable called `productVolume` sits next to a real volume field while holding a unit name such as "Litre". That invites someone to pass the wrong value into `Volume` or into the interpolation.

I'll rename the variable to `unitOfMeasureName` in both scopes. They are separate locals, so the rename doesn't clash. I'm not pulling the shared lookup into a helper, since the goal is only to make the code read correctly, and a helper would widen the change. The lookups, the "N/A" fallback, the zero-volume branch and the suffix format all stay as they are. No test should change. The existing expectations for `UOMName` and for the suffixed product name should still pass, and that confirms the rename changed no behaviour.